The application rules editor view model no longer builds now that the resource identifiers on rules and permissions use a different type. It needs to compile again and keep matching rule changes and loaded permissions to the right resource nodes in the tree.

Right now both the change-applying loop and the permission-tree reload pass `change.Rule.ResourceId` and `permission.ResourceId` straight into `GetResourceViewModels`. That lookup probably takes a `uint`, and the id properties on `Rule` and `Permission` have probably moved to another type. If so, the implicit conversion no longer works. I could change `GetResourceViewModels` to take the new type. But the ids it matches against in the tree are probably still `uint`, so that would spread into the resource view models and their lookup. An explicit `(uint)` cast at these two call sites is the smallest fix and keeps the tree's keying as it is.

The risk is the range. An unchecked cast quietly wraps a negative or out-of-range value onto some other id. I need to confirm that real resource ids always fit in `uint`. I should also check that `vm.ResourceId` still matches what `GetApplicationPermissionsToAccessResourceTree` expects, and look for other callers that pass these ids. A test should apply an inherit change and a replacing change, then reload permissions. It should assert that the nodes for each id get the expected mask, or lose their own mask on inherit.